Tidy the local names in the business and category lookup methods of this repository. Two search methods hold their SQL in a variable spelled "rawquaryText", while neighbouring methods use "rawqueryText". Query results go into variables called "listTodo" or "listToDo", a leftover name that says nothing about what the rows are. This makes the data-access code harder to read and search. The wanted outcome is consistent, descriptive names that match what each method fetches. Query text, parameters, paging and return values must behave exactly as they do now.

The repository has several async lookups built on raw SQL through conn.QueryAsync. Two paged search methods build a SELECT over Businesses, Townships and categories. One filters by category and name. The other also filters by township and uses DISTINCT. Both keep the SQL in a local named rawquaryText. Both pass LIKE patterns wrapped in "%" and apply Skip(itemCountPerPage * pageCount).Take(itemCountPerPage) to the result. The lookup by business ID, and the two category lookups for a business (all categories, and the main one with BC.Main=1), already name their SQL rawqueryText. They put the results into listTodo or listToDo.

Nothing is broken at runtime. The problem is readability and consistency. The misspelling means a search for rawqueryText across the file misses the two search methods. The listToDo names say nothing about the rows, which are Businesses in one method and Categories in the other two. They are probably copied from a to-do sample. A reader has to look at the generic argument to know what the variable holds.

I plan to rename rawquaryText to rawqueryText in both search methods, matching the rest of the file. The result variables become businesses in the by-ID lookup and categories in the two category lookups. All of these are locals scoped to their own method, so reusing rawqueryText or categories in more than one method cannot clash. I am deliberately not restructuring anything here. I could pull the shared SELECT text into a helper, or replace the `Count == 0` checks with something more idiomatic, but that would mix behaviour-affecting edits into a naming cleanup. It would also make review harder. The SQL strings, the placeholder argument order, the paging arithmetic and the empty-result branches all stay the same character for character. That includes returning a fresh Businesses or Categories, or a list holding one empty Categories, when nothing matches.

Edge cases are mostly about not missing a reference. Each renamed identifier appears in its declaration and in the QueryAsync call or the later checks. I have to update every use in the method, including the `.Count == 0` check and the First/FirstOrDefault/ToList calls. A missed one fails to compile rather than misbehaving silently, so the build is the main safeguard. I also need to take care not to touch the LIKE pattern construction. The comment there relies on a null categoryID becoming "" so the pattern is "%%".

The same cleanup runs through sibling repositories. In the news repository, the take and numOfTake locals only copied itemCountPerPage, so the URL formatting can use itemCountPerPage directly. In the category repository, several methods create a throwaway `new Categories()` and then immediately overwrite it with the FirstOrDefaultAsync result. Those can become single declarations, and the loop variable c is declared inside the loop instead. The base repository's singleton guard has an error message that names PersonRepository. It should name BaseRepository instead. None of these change control flow or query results.

Since behaviour must not change, the most useful tests are regression checks rather than new assertions on names. A search by category and name, and one that adds a township, should return the same pages for the same pageCount and itemCountPerPage. An unknown business ID should still yield an empty Businesses object. A business with no categories should still give a single-element list holding an empty Categories. If any test checks the singleton exception text, it should now expect the message that mentions BaseRepository.